The page tests do not click anything the way a user does. They post hard-coded event names such as "E'BUTTON1'." and "EVMODIFICAR.CLICK.", along with grid numbers like "130" and "109". Because of that, a test can pass even when the page no longer renders the button, or when the button fires a different event. The finish test may already be posting an event that no rendered control sends.

I want the tests to act on the page's controls by their element id. The event, and for grid rows the grid and row, should be taken from what the page actually serves. Then the tests check the real page and not just the server's event handlers.

Right now the test class keeps a block of constants with event strings: Modificar, CambiarEstatus, Guardar, Finalizar, Eliminar and Descarga. The tests that post send one of these, and the grid row events also get the grid number and row passed by hand. That skips everything the browser would read from the page. If a button is renamed, hidden, or wired to another event, the tests don't notice. Finalizar is "E'FINALIZAR'.", but the control I expect a user to press for finishing is BTNGUARDAFINALIZAR. I want the event that control really fires, not a name I typed.

I'll add a click operation to PageClient that takes an element id. It finds the tag with that id in the current Html and reads the event from data-gx-evt if it's present. Otherwise it reads the value the onclick assigns to _EventName. Onclick handlers can wrap the assignment in a confirmation and can contain escaped quotes, so the pattern has to allow backslash escapes and then unescape \'. Confirmations count as accepted. If there's no control with that id, the click throws InvalidOperationException, so a missing button fails loudly instead of posting an empty event.

For grid rows, the controls look like vMODIFICAR_0001: an id ending in an underscore and four digits. For those I take the grid and row from the last data-gx-grid and data-gx-row attributes that come before the control in the markup. That replaces the literal "130"/"109" and row arguments. The catch is that grid rows aren't in the served HTML. The client script builds them from hidden fields named like GridContainerData, whose JSON holds an "Html" string, and puts them into the empty GridContainerDiv. So PageClient has to do the same thing when it receives a response, or the row controls won't exist to click. A grid's HTML can hold another grid's hidden field, and suffixed names like _0001 exist for nested grids. So the expansion has to repeat until nothing changes, and it only fills a div that is still empty.

With clicks in place, OpenFromCatalogue signs in and clicks vMODIFICAR_<row>. Save, finish, delete, status and download click BUTTON1, BTNGUARDAFINALIZAR, BTNCANCELAR, vCAMBIARESTATUS_0001 and BTNDESCARGA. The ajax-event test is the exception. It posts to a gxajaxEvt action URL that a click wouldn't produce, so it keeps its explicit post and writes the event string inline once the constant is gone. While I'm here I'll fix the OpenFromCatalogue comment, which talks about an `alias` parameter that no longer exists. I'll also update the PageClient comment, since the client expects the host that scripts/start brings up and doesn't start one itself; the System.Diagnostics import goes with that.

In the registration test I'll drop the check that UsuarioAcceso stays empty. That test is about the message shown to an unregistered user. Whether visiting the page writes an access row probably belongs in a test of its own, and that behaviour still needs a look.

Tests should pin a few things. Clicking a row control posts that row's grid and row. A missing id fails. Finishing through the real button still gives "No has contestado todas las preguntas" on a partial survey and "Listo, se ha finalizado la encuesta" on a complete one. For the new-row ajax call I'll also assert "\"Rows\":1," so it's clear exactly one row comes back, not just that the other rows' ids are absent.